The field-of-view script has local variables whose names are unclear or misspelled, and that makes the target detection and edge-finding logic hard to follow. In the target loop, the collider's transform sits in a variable named `transform1`, which is assigned inside the direction expression. The view-cast loop uses `a1`, and `FindEdge` uses the misspellings `minAnge` and `angel`. I want these names to say what the values are, and the assignment pulled out of the expression, so the code reads clearly. Behaviour must stay exactly the same.

In the loop over `targetInSightRadius`, the code declares `Transform transform1` and assigns it inline as `(transform1 = target.transform).position` while computing `dirToTarget`. It then reuses that variable for `distToTarget` and for `visibleTargets.Add`. The inline assignment hides where the value comes from. The name `transform1` also sits next to the component's own `transform`, so the two are easy to confuse. I'll declare `targetTransform = target.transform` on its own line and use it in all three places. The order of evaluation does not matter here, because `target.transform` has no side effects. The raycast against `obstacleMask` stays as it is.

In the mesh-building loop, `a1` holds the angle computed from `transform.eulerAngles.y - viewAngle / 2 + stepAngleSize * i`, which is then passed to `ViewCast`. Calling it `angle` matches the comment above it and the `angle` field on `viewCastInfo`. In `FindEdge`, `minAnge` and `angel` are plain misspellings. I'll make them `minAngle` and `angle`, so they line up with the existing `maxAngle`. The bisection stays the same: each step takes the midpoint, compares `hit` and the `edgeDstThreshhold` test against `minViewCast`, and moves either the min or the max bound. I'm leaving `edgeResolveItteration`, `edgeDstThreshhold` and `viewCastInfo` alone. They are fields or types that may be serialized or referenced elsewhere, and renaming them would probably drop values set in the inspector.

Every rename stays inside its method, and none of the new names shadows a field. `angle` and `targetTransform` sit in separate scopes, so nothing else needs to change. This is a pure rename, so the same scene setup should give the same visible targets and the same mesh edge points. Checking that the project compiles and that the field of view renders as before is enough.